The movie editor's copy commands put the live clipboard object onto the clipboard so that a paste inside the same process gets the real IClipboardObject, not a copy. The shared application framework is making its "store without serializing" helper callable as an extension on any data object. Once it is, the editor's instance-style calls may become ambiguous or bind to a different method than intended. Every copy path in the editor should clearly use the shared framework helper, and the program must keep building. In-process paste must still receive the same live object.

In this file, each copy-style command follows the same pattern: it gets a result, returns early in some cases, and otherwise builds a new DataObject. It stores clipboardObject under DragDropFormats.Braveren_PinnacleServices_IClipboardObject by calling obj.SetDataNonSerialized, then hands the data object to ClipboardWrapper.SetDataObject. A comment on the first such site explains why the object goes in non-serialized: a paste inside this process should get the live IClipboardObject, not a copy. There are eight of these sites.

The framework helper in Braveren.AppFramework.WPF takes an IDataObject, a format and a value, and calls data.SetData(format, value, false). Its signature has no this modifier, so it cannot satisfy the obj.SetDataNonSerialized calls here. Those calls must therefore bind to some other extension method of the same name. I still need to find which one and where it lives. The framework helper is about to gain the this modifier. If another extension with the same shape stays in scope, these member-style calls can become ambiguous. Even if they do not, it is not obvious from reading the call which implementation runs.

I could keep the member-style calls and rely on namespace imports to decide which method wins. That is fragile: adding or removing a using line would silently change behaviour or break the build. Instead, I will write each call as a plain static call on the framework helper class, which I expect is DataObjectHelper, passing obj as the first argument. A static call works whether or not the method is an extension, and it pins each site to one implementation. The member-call sugar is not worth the ambiguity here. A static call through a named class is also easier to search for later.

The behaviour the comment promises must hold after the switch. The framework helper forwards to SetData with false as the third argument. I should confirm that this matches what the old extension did, so in-process paste still returns the same instance and not a copy. I also need to confirm that each DataObject here converts to the IDataObject the helper expects. Since DataObject is passed straight to ClipboardWrapper.SetDataObject, it is probably the WPF type that implements the WPF IDataObject. The early-return paths stay as they are: when a command returns before building the data object, nothing is placed on the clipboard, and that should not change.

Beyond this file, any other project code that calls the old extension needs the same treatment, or needs checking that it resolves unambiguously once the framework method becomes an extension. If the older extension turns out to be a duplicate, it can probably be retired later. That can wait until every caller points at the shared helper.

A test should copy through one or more of these commands and then read the IClipboardObject format back from the clipboard in the same process. It should assert that the result is reference-equal to the object that was copied. A second check should cover an early-return path and confirm that it does not replace what is already on the clipboard. Beyond the tests, the project simply has to compile without an ambiguity error once the framework helper is an extension.